The Click payment extension logs through the fully qualified Log.Logger.Information call. That is inconsistent with the rest of the plugin's extensions, which are being tidied to use one short logging style. It also has a stray blank line. This is a style cleanup only, and behaviour must not change.

In CheckClickPay, after a Click payment is confirmed and the order is processed, the code calls PaymentFiscalization and logs the result through Log.Logger.Information with the FiscalResult property. The method body also opens with an empty line before the try. Nothing is broken. The point is consistency: the sibling extensions are moving to the static Log.Information facade and dropping fully qualified names, for example the print logging and the IDeliveryOrderStub casts.

Serilog's static Log.Information forwards to Log.Logger, so the message template, the structured property and the level all stay the same. This is probably a better choice than keeping Log.Logger or injecting a logger, because it matches the neighbouring code without adding plumbing. Whether a using Serilog directive is already present in this file still needs a look; the existing Log.Logger reference suggests it is. No test needs to change. At most, a log sink capture should still see the same rendered fiscalization message.